The test fixture seeds the Folder_101 table with one statement that has all of its values written as literals. The other seed statements around it pass their values through the Execute helper as @p-numbered parameters. The folder seed should follow the same parameterized style so the fixture is consistent and easier to edit. The seeded data itself must stay exactly the same.

In the fixture setup, the Mailbox insert and the Message_101 insert template both use @p0, @p1… placeholders and hand the values to Execute as trailing arguments. The Folder_101 insert is the exception. It embeds three rows directly in the SQL text: 1/0/'Inbox'/'IPF.Note', 2/1/'Projects'/'IPF.Note' and 3/0/'Calendar'/'IPF.Appointment'. That mix of styles is probably a leftover. It also means anyone editing the folder fixture has to watch SQL quoting, which the other statements never need.

I'll keep the single multi-row VALUES statement instead of splitting it into three Execute calls. That keeps the seeding compact. The placeholders just run on from @p0 to @p11 across the three rows. The arguments have to appear in the same row order and column order as before. Integers stay integers and strings stay strings, so the INTEGER and TEXT column affinities behave as they did. Execute probably binds parameters by position name, so the count must match exactly, twelve placeholders for twelve values. The tests that read the folder hierarchy should still pass unchanged: Projects under Inbox, and Calendar with IPF.Appointment. That result would show the rewrite kept the data identical.